The row-by-row pixel copies into locked 8-bit bitmaps are hard to read. Each one builds pointers through 64-bit casts and new IntPtr wrappers. I want these copies written plainly and the same way in every image class, with the bytes copied unchanged.

Today each loop turns bmd.Scan0 and the source ImageData into Int64. It adds row times Stride (or row times width), cast to long, and wraps the sum back in a new IntPtr before calling LogisticsAPI.CopyMemory for width bytes. That gives the same addresses as IntPtr's own addition operator with an int offset, which takes far less text. So I use pointer-plus-offset directly. I apply it to every identical loop, including the barcode matting, ipc and combine images and the real image elsewhere, so they stay consistent.

The one real difference is that the offset product is now computed in int rather than long. For the sizes the comments give (1280x1024 is 1,310,720 bytes), that is far from overflow, but very large images would need a look. A negative Stride still works because the offset stays signed. A test should copy a known buffer whose width is not a multiple of four, so Stride has padding. It should then check every row's pixels byte for byte against the source.